The XML-with-default helpers used by the protocol configuration loaders (BAC, LG, PA, MD, SM, ME and others) sit in a class called NorleVia. The name is unclear and says nothing about what the class does. Callers should reach these helpers through a name that plainly describes XML utilities, and loading behaviour and default values must not change.

Right now this BAC destination loader reads RecipientIsAddress through NorleVia.GetInnerTextWithDefault with a default of "0". A "true" or "false" value maps to DEVICE, and any other value is parsed as the numeric recipient type. RecipientAddressOther is read the same way with a default of "FF" and then goes through TypeUtils.StringToByteArray. Nothing here is broken. The only trouble is the opaque class name, which makes every optional-field read harder to follow. I could wrap the old class or leave a forwarding alias. I would rather give the helpers a descriptive home, XmlUtils, and switch every caller directly. That avoids two names for the same thing.

The calls keep the same method names, arguments and defaults, including the generic overloads for int and bool defaults that other loaders use. So parsing should behave exactly as before. Every call site across the protocol loaders has to move at the same time, and I still need to check whether any other references to the old class remain. A test should load XML that leaves out RecipientIsAddress and RecipientAddressOther. It should confirm the fallbacks still come out as "0" and 0xFF, and that the legacy boolean form still maps to DEVICE.